The player-data accessors have meaningless short names, and these are used all over the game code and the tests. Examples are dxp() for gold, dyh() for mushrooms, dwj() for the hero's name, dwh(building) for a building's level, and dxr() for level. Because of this, every assertion in the village and hero tests is hard to read. A reader has to already know that dxp means gold to follow a check like "200 - 142". I want the player's gold, mushrooms and name to be read through descriptive accessor names everywhere, tests included, with no change in behaviour.

Right now PlayerData exposes its core state through opaque methods, and the call sites are hard to read. The village and hero tests show this. One test buys agility six times and checks that hero.dxp() equals 200 - 142. It then checks that after declining, the skill returns to 5 and dxp() returns to 200. Another test checks dxp() against 199 - 150 after signing back in. The skin-editing test checks dwj() for "Grom" and dyh() for 4. The Facebook keep test checks dwj() for "Gus". Nothing in these names says gold, mushrooms or name. Most of the other player getters already have readable names, such as GetEnergy, GetTokens, GetMaxExperience and GetSkillLevel, so these few stand out.

I'm renaming the accessors themselves in PlayerData, not adding readable wrappers next to the old names. Wrappers would leave two names for the same value, and the short ones would keep creeping back into new code. A rename makes the compiler find every caller. The readable names are GetGold, GetMushrooms, GetName, GetHealth, GetMaxHealth, GetExperience, GetLevel and GetBuildingLevel, with SetGold and SetMushrooms for the setters. The rename doesn't touch the bodies, so values and types stay exactly as they were.

Other code has to follow along. The World label formatter reads gold, mushrooms, health and experience. BuildingManager uses the building level and price checks. SettingsDialog uses the name in its delete prompt. DialogController uses the cave level gate and the guard renew check. SlotMachineScreen credits winnings through the setters. AccountTests, SocialTests and StartTests call the old names too. Other callers probably exist in files I haven't opened yet, so I'll rely on a full build to catch any I miss.

In this file the change is only to call sites. Every assertion keeps the same expected value and the same RunUntil condition. Only the accessor name changes. The tests should keep pinning down the same facts as before. Six agility purchases leave 58 gold at level 11, and a seventh is refused with the "You don't have enough " message. Declining the save restores agility 5 and 200 gold. The reloaded hero shows 6 agility and 49 gold. The orc skin test has 4 mushrooms, and the kept Facebook account is named "Gus". If they pass unchanged, the rename didn't shift behaviour.